When the folder service is down and I click the button to reload the root folders, the error is reported but the folders that were already on screen disappear, leaving an empty tree. A failed reload should keep the previously loaded folders visible. The service client should also be closed after every call, whether it succeeded, failed, or its result couldn't be matched to a folder.

In webService_GetRootFolderContentCompleted the handler clears myFolders before it reads e.Result. Reading Result rethrows the call's error, so on a failed call the list is already empty when the exception escapes to the unhandled-error path. The CloseAsync call sits after the loop, so that exception also skips closing the client. In webService_GetFolderContentCompleted the close is nested inside the `folder != null` branch after the loop. It is skipped when UserState is not a MyFolder and when reading e.Result throws.

In both handlers I will close the client first. In the root handler I will read e.Result into a local before calling Clear, so an error leaves myFolders untouched while the error still propagates and gets reported. Clearing first still matters, because repeated successful clicks should replace the list rather than append to it. I am not adding a catch here. The existing unhandled-error reporting should still see the exception. The test should load the root folders with the service up, click again with the service down, and then assert three things: a known folder such as "+ Main Folder .3" is still on screen, the error text naming webService_GetRootFolderContentCompleted appears, and the host has not stopped.